The test classes for dates and statistics, the keypad and finance each carry their own private copy of the same helper that checks the calculator's error display. Another test checks the error text inline. If the error display format ever changes, every copy has to be found and edited. I want one shared error check that all the calculator tests use, so the expected format is defined in one place.

Today DateStatsTests, KeypadTests and FinanceTests each declare an identical private static AssertError(frm12C form, int error). It asserts that form.txtError is visible and that its text equals "ERROR     " followed by the error number. A fourth test, the one that overflows with Add, does the same two asserts inline for error 4. The duplication exists only because the method is private to each class. The test helper class Calc already holds Open and Press and is used by every one of these files. So the natural move is to put a single public static AssertError there and delete the three private copies. I prefer that over a shared base test class, because the tests already reach for Calc.Press and would read consistently as Calc.AssertError.

Every call site in DateStatsTests changes from AssertError to Calc.AssertError: the error 8 checks after the bad Date and Datediff inputs, and the error 2 loop over the statistics keys. The keypad and finance tests change the same way. The inline check in the program test folds into Calc.AssertError(form, 4). The helper's body stays exactly as it is now, including the spacing in the message, so the same things are pinned down.